In the service order save routine, the variable holding the order as it is stored in the database has the same name as a plain "service order" object. It reads as if it were the order being edited on screen. The loop over the on-screen service lines uses a long, awkward name. Both names make the update section harder to follow and easy to misread when comparing stored rows with on-screen rows. I want the names to make clear which object comes from the database and which comes from the screen, with no change in behaviour.

In the update branch of the save routine (when `ordemServico.id > 0`), the code loads the stored order with `_db.OrdemServico.FirstOrDefault(...)` into `class_ordemServico`. If that comes back null, it calls `btnCancelar_Click` and returns. Much further down, the same variable is used to load the stored `OrdemServicoProduto` and `OrdemServicoServico` collections if they are not loaded yet. It is then walked, along with `OrdemServicoMotoNautica`, to find stored rows whose id no longer appears in the on-screen `servicos`, `produtos` and `embarcacoes` lists, and those ids are queued for deletion. Between those two points there is a loop over `servicos` with the iteration variable `class_ordemServicoServico`. For each line it either diffs the line against the stored `OrdemServicoServico` row, logging activity for quantity, unit price, discount, technician and operator changes and pruning removed intervals, or inserts it as new.

Nothing here is broken at runtime. The problem is readability. The name `class_ordemServico` says nothing about where the object came from. In the deletion section, which compares stored rows against on-screen rows, that is exactly the distinction a reader needs. Meanwhile the per-line variable in the service loop is long and repeated dozens of times inside string concatenations, which makes the logging lines hard to scan.

My plan is to rename the stored order to `class_ordemServicoBanco`, so its database origin is explicit wherever it is used. I will also shorten the service loop variable to `class_ordemServico`. The order of these matters. C# does not allow a nested scope to declare a local with the same name as one in an enclosing scope. The loop sits inside the same update block where the stored order is declared, so the loop variable can only take that name once the outer variable has been renamed. The loop rename has to come with the outer rename or the file will not compile. I considered a neutral name for the loop variable, but the shorter name probably matches how the product loop above is written. That still needs a quick look.

The places to touch are the declaration and null check near the top of the update branch. Then every reference inside the service loop, including the lambda that captures it (`oss => oss.id == ...`), the `Where(c => c.id == interv.id)` over its `OrdemServicoServicoIntervalo`, the `ApplyCurrentValues` call, and the insert path that sets `idOrdemServico` and calls `AddToOrdemServicoServico`. Last come the two `IsLoaded`/`Load` lines and the three deletion-detection loops. Inside the service loop, `dbOrdemServico` stays as the stored service row and `ordemServico` stays as the on-screen order. I must not confuse either of them with the renamed locals. Any reference I miss in the deletion section would still compile only if it happened to fall inside the loop scope, which it does not, so the compiler will catch stragglers.

The user-facing strings must not change. The activity descriptions only interpolate property values such as `idServico`, `quantidade` and `nomeTecnico`, not variable names. Logged text therefore stays identical as long as each property access moves to the right variable.

A test should confirm behaviour is unchanged. Editing an existing order and changing a service line's quantity, price, discount, technician or operator should log one activity per changed field with the same text as before. Removing a service, product or embarcação on screen should still delete the stored row. Adding a new service should still log an insertion. Saving an order that has been deleted from the database should still cancel the screen instead of saving.